The generated store controllers are hard to read because nearly every access to the search criteria carries a long, fully qualified cast, such as ((AlneDex.Mvc.Marketplace.Common.Models.MarketplaceContentItemSearchQueryParametersModel)Model.SearchCriteria.Value).AllWords2Search. The same noise shows up in null checks on cached elements and in grid row item access. I want these redundant casts gone wherever the value already has the needed type, so the code reads as plain member access. Rendered output, validation lookups, node identifiers and query strings must behave exactly as they do now. The aim is cleaner, reviewable code, not a change in behaviour.

In the content item search setup, each text box (txtAllWords2Search, txtAllWords2SearchAdvanced, txtName, txtDescription, txtCode) reads its criterion through Model.SearchCriteria.Value. Every read first casts to MarketplaceContentItemSearchQueryParametersModel, and that includes the ValueNode lambda, the Value initializer, the MVCViewElementNodeIdentifier constructor argument and the NodeId assignment. As far as I can tell, SearchCriteria.Value is already declared as that model type, so the cast converts the value to its own type. It adds length and no meaning. The sibling controllers follow the same pattern with ZalvaRoOfferSearchQueryParametersModelGenerated, ShoppingCartSearchQueryParametersModelGenerated and MarketRefModelGenerated. They also test cached fields with (object)(_field) == null, and that is probably redundant as well.

I'll strip the identity casts to MarketplaceContentItemSearchQueryParametersModel. For AllWords2Search that covers all four uses in both the basic and the advanced box. For Name, Description and Code it covers only the Value initializer. The ValueNode lambdas and the node identifier constructors for those three cast again, to MarketplaceContentItemSearchQueryParametersModelGenerated. That second cast is not obviously an identity. If the derived model hides Name, Description or Code with a new member, the cast picks the base member, and dropping it would bind to a different property. I'm leaving those double casts alone until I have checked the model hierarchy. Keeping them costs nothing, and removing them could change which node gets tracked.

Before I lean on this, I still need to confirm the declared type of SearchCriteria.Value in each affected controller's model. If it turns out to be a base type or an interface, the uncast access either fails to compile or resolves to a different member. That is the only thing that makes this cleanup risky, and the compiler catches the first case. The second case, a hidden member with the same name, compiles silently, which is why I only remove casts whose target is the type the property already declares. The (object) comparisons only matter if the element types overload ==. I should check that for the MVCView element classes before I simplify those null checks.

On null handling, nothing changes. Casting a null reference to its own type yields null, and the member access that follows fails the same way with or without the cast. The HasValue guards around SearchCriteria in the hyperlink builder stay as they are, so fields are still emitted only when set and in the same order. The NodeId ordering also stays the same. The basic box assigns its identifier first and the advanced box reassigns the same criterion's NodeId afterwards, so lookups by node still resolve to the advanced box, as the existing comment says. The label-before-MVCViewLabel ordering is untouched too.

The other generated controllers should get the same treatment wherever the cast target matches the declared type. That means the offer search link builder, the shopping cart orderParam arguments and the market grid's item.Value.Name accesses. The Text expression in the market grid and the IsEnabled guard still use the generated-type cast. I'll only touch those where I've confirmed the cast is an identity, and otherwise leave them. Since these files are generated, the template that produces them probably needs the same adjustment, or the casts will come back on the next run. That still needs a look.

For tests, the main checks are that everything compiles and that rendered output is identical. The text boxes should get the same Value and MaxLength. Each NodeId should end up on the expected identifier, with the advanced identifier winning for AllWords2Search. Generated hyperlinks should keep the same parameter order and URL encoding, and the cart's orderParam argument string should be unchanged. A test on the Name, Description and Code boxes should confirm that their ValueNode and node identifiers still point at the generated-type members.